The view computation code is full of explicit conversions to double that do nothing. The angle table multiplies an integer index by a floating-point constant and still casts the index first. Each of the nine field magnitudes in the frequency loop (ex through iz) casts VIEW.nmax to double before dividing a value that is already double. These casts make the arithmetic harder to read and suggest a precision concern that doesn't exist. I'd like them cleaned out so the intent is plain. The tables and spectra this class produces must stay exactly as they are.

The class builds lookup tables and spectra. In the first loop, each index from start up to, but not including, stop gives an angle of UNIT.PI2 times the index times 0.003125. That angle fills VIEW.sr and VIEW.cr through Math.Sin and Math.Cos, and rotx is derived from sr. Further down, a per-bin loop takes the cosine and sine sums for the six field components and three current components. For each one it computes the log10 of the magnitude divided by VIEW.nmax and stores it in VIEW.freq[bin]. Every one of these expressions casts an operand to double explicitly.

None of those casts changes the result. In the magnitude lines, Math.Sqrt already returns a double. Dividing it by VIEW.nmax therefore promotes nmax to double, whether nmax is an integer or a double. In the angle line, the expression is evaluated left to right, starting with UNIT.PI2 times the index. UNIT.PI2 is probably a double, given its name and how it feeds Math.Sin. If so, the int index is promoted before the multiply and the product is unchanged. I still need to confirm PI2's declared type, because that is the one assumption this rests on. If PI2 were an integer constant, the multiplication would be integer arithmetic and dropping the cast would change the value. The trailing 0.003125 would not rescue it, since that factor is applied afterwards.

I'm simply deleting the casts rather than reshaping the code. One alternative is a helper that computes the log magnitude, which would fold the nine near-identical blocks into one call each. That is tempting, but it changes structure and goes beyond a readability cleanup. Another option is to make nmax a double field. That would ripple into every other use of nmax, which I haven't audited. Removing the casts keeps the statements line-for-line recognizable and keeps the behavior fixed. It also matches the same kind of tidying elsewhere, such as the sbyte-to-double conversion in EDIT and the shade-to-colour call.

The edge cases are the same before and after. If a magnitude is zero, Math.Log10 still yields negative infinity. If nmax is zero, the division still yields infinity or NaN exactly as it does now, because the divisor was always converted to double before dividing. Casting it explicitly never guarded against that. Integer overflow is not a concern: the only integer in play is the index, and it is widened before any multiplication, provided PI2 is a double.

Nothing outside this class needs to change for these lines. The types of UNIT.PI2 and VIEW.nmax are the two facts worth re-checking before I call it done. A useful test would fill the tables over a fixed range, for example with start at 0 and stop covering a full turn. It would then assert that sr, cr and rotx are bit-identical to the values from the current build. For the spectra, feed known cosine and sine sums with a fixed nmax and compare each freq component for exact equality, including a zero-magnitude case that produces negative infinity.